In ValentineCrapBoxWeaponScript, a boss hit creates a MessageAttackBoss and stores it in a local variable that is never read, so it raises an unused-variable warning. The same pattern appears in several weapon scripts. The warning should go, and the attack must still be sent and pay out exactly as before.

When the crap box collides with a boss, the handler gets the BodyPart and builds a MessageAttackBoss from damage[currentLevel], weaponType, woundType, coinsPerHit[currentLevel] * 0.4f and criticalMultiplier. It then plays the collide sound, calls DoExplosion and resets explosionCoolDownTimer. The message goes into newAttackBoss, which nothing reads afterward. Judging by how it is used, constructing the message is probably what sends the attack, so the construction has to stay. Only the unused local is the issue.

I'll keep the new MessageAttackBoss(...) expression as a bare statement with the same arguments. That removes the warning without touching behaviour. Deleting the line would silently stop boss damage and coins, so I won't do that. I'm making the same cleanup in the bear weapon and in the truck bin's MessageCreateCoins, plus small tidy-ups in the landmine and lightning scripts. A quick check should confirm that a box hit still damages the boss and pays 40% of coinsPerHit.